The Alipay overseas query reads `payment_inst` from the document root instead of from the trade element. As a result, ExtResult comes back empty or wrong. Also, when an exception reaches the outer handler, any specific error code already set on ResHeader is replaced with "403", so callers lose the real failure reason. Unused Alipay/DormeVia using directives also clutter the file.

In the query path, the OrderResult takes BuyerID and the other fields from `node`, the trade element. ExtResult is the one exception: it calls `root.SelectSingleNode("payment_inst")`. A name without a path is resolved relative to the context node, so on `root` it probably finds nothing when payment_inst sits under the trade element. The fix is to select from `node`, matching the neighbouring fields and keeping the null check so a missing element still gives "". In both catch blocks, the handler currently sets ErrorCode to "403" unconditionally. It should overwrite only when the code is still "100". I take "100" to mean nothing more specific has been recorded, though the other code that sets it still needs a look. Any other code set before the throw is kept, and the exception message is unchanged.

The `using` lines for Alipay, Alipay.Business, Alipay.Model and DormeVia are probably unneeded. I'll drop them and check that the file still builds, as other files are shedding stale SDK imports too. Tests should cover four cases. A response with payment_inst under the trade node should fill ExtResult. A response without it should yield "". Two exceptions should be checked: one with ErrorCode still "100" should report 403, and one with a different code already set should keep that code.